The dev self-test for taking down a totem with the hammer reports a failure whenever stray copies of the totem's material items already lie near the spot before removal. The check should pass when removal returns the full materials, whatever was already lying around.

Right now the `materials` check requires, for every resource in `totem.m_resources`, that `got[r.m_resItem.name]` is zero. In other words, nothing of that item may have been near the totem before the hammer was used. After that it requires the drop count in `d2` to reach `r.m_amount`. My reading is that `got` holds the count taken before removal and `d2` holds the count from `DropsNear(at2, names)` about a second afterward. Leftovers from an earlier step, such as the first totem's refund when the test moves on to the second, make the check fail even when the refund is correct.

The fix is to measure what the removal itself produced. For each resource I subtract `got` from the `d2` count and compare that difference against `r.m_amount`. This is better than clearing the area first, because the test stays robust to whatever lies there. I still need to confirm that `got` contains a key for every resource name; the old code already indexed it that way, so that is probably true. The test should pin down that the refund is at least what the removal adds.